The state-transition checks in the sub-app panel download state compare `curAppbean.type` against `SubAppBean` constants through explicit `(ushort)` casts. The casts add noise and hide whether the types actually match. Similar redundant casts appear elsewhere in the UI and order controllers. The comparisons should read plainly without changing behaviour.

In `Reason()`, `target.curAppbean.type` is compared against `SubAppBean.LOCAL`, `ERROR`, `PENDING` and `DECOMPRESSING`. Each constant is wrapped in `(ushort)`. One of the other files in the same cleanup drops `(ushort)` from `UIEvent` ids assigned into a `ushort[]`, so those ids are expected to need no cast. So the `SubAppBean` constants are probably already integral values that compare cleanly with `type`. In that case the casts do nothing. I still need to check the declaration. If they were an enum or a wider type, removing the cast would break the build or change what is compared.

I keep the if/else-if chain and its order exactly as it is. Each branch maps to the same `SubAppPanelTranID` transition: local, error, pendingdown, decompress. Only the casts go. I am not switching to a `switch` statement here, because this task is about removing casts, not restructuring. A test should set each of the four type values and confirm `ChangeState` receives the matching transition. It should also confirm that any other type triggers no transition from these branches.